The shader preprocessor's #if handling needs to accept comparisons written without spaces, such as TINT>=5 or OFFSET<0. It also needs to handle signed numbers, both in define values like OFFSET=-1 and as a bare #if -1. Shaders written in this compact style should pick the right branches.

In ShaderCompiler's #if evaluation, I suspect the expression is split on whitespace or read digit by digit. If so, TINT>=5 never separates into a name, an operator and a number, and a leading minus is probably taken as a binary operator or rejected. The fix belongs in how the condition is tokenized. I need to confirm the exact path in the compiler. Operators have to be found by scanning characters, trying two-character operators like >= before single ones, and a minus at the start of an operand has to be read as part of the number. Adding spaces around operators in the input first would be fragile, because it would break the signed case.

A test should define TINT=3 and OFFSET=-1 via create, then check three things. TINT>=5 must fall through to the #else. OFFSET<0 must be true, which pins down that the define's value keeps its sign. #if -1 must count as true, since it is non-zero. The output should then be exactly low();, back(); and minus(); on their own lines.